When the primary controller client is recreated (for example after the controller's IP settings change), the previous client keeps running. It stays subscribed to all our event handlers and is never disconnected, so stale connection-state changes, announcements and errors from the abandoned client still reach the app and can produce duplicate or contradictory handling. The old client should be fully detached and shut down before its replacement takes over. The aggregated connection state should also behave sensibly when there is no primary client yet, instead of treating that case as unknown.

Right now the method that builds a new ControllerClient assigns it straight into PrimaryControllerClient.Value. Its own comment says the old client is not unsubscribed. Assigning through the box wires the new client's events, but nothing undoes the earlier wiring. The previous instance keeps raising ConnectionStateChanged, ProfileError, ConnectionAnnouncement, DeviceDiscovery, the Hue, login, error and app-command announcements, and those still land in our handlers. It also keeps its socket and reconnect loop alive. Handlers such as PrimaryControllerClientConnectionStateChanged then get mixed signals from two clients, which can flip the multiplexed state back and forth.

The fix is to capture the current value before replacing it. If it is non-null, I detach each handler that the wiring attached and then call Disconnect on it. I do this here, at the point of replacement, rather than in some setter hook. The box is what wires the new client, and I'd rather not change its semantics for other users without checking them. The list of detached handlers has to match exactly what gets attached. That attachment code is probably elsewhere in this class or in the box's wiring callback, and I need to compare the two lists so that nothing is missed. The comment also needs updating so it describes the new behaviour. Disconnect might itself fire a state change. Unsubscribing first keeps that final Disconnected event from reaching us.

In the combined-state evaluation, a null primary client currently fails every equality check. So with the traffic server Connecting, or with it Disconnected, the state never moves to Connecting or NotConnected. I'll treat a null primary as equivalent to Connecting or Reconnecting in the connecting branch, and as Disconnected in the not-connected branch. The two branches are an else-if chain, so the connecting branch is checked first. A null primary with a connecting traffic server therefore yields Connecting, and with a disconnected traffic server it yields NotConnected.

Tests should check three things. After recreating the client, events raised by the old instance no longer invoke our handlers. The old instance receives Disconnect. With a null primary, the state resolves correctly for traffic server Connecting and for traffic server Disconnected.